The save-data manager hard-codes its game-balance numbers in many places. The energy cap of 5 is written out several times. A new club's starting level, experience and score are duplicated between the default-save setup and club creation. The starting boxer, glove and short ids, the starting money and energy, the guide-match enemy ids and the championship win limit are all bare literals. Tuning any of them means hunting every copy and risking a mismatch, such as a full-energy check that disagrees with the recovery cap. I want each value defined once in a shared config and referenced by name, with current gameplay unchanged.

The manager repeats the same tuning numbers in several places. The full-energy getter returns true when Energy is at or above 5. RecoveryEnergy returns early at 5 or more, and when value plus Energy would exceed 5 it adds only 5 minus Energy of item 1002. The club defaults of level 1, exp 0 and score 600 are written once in the default-save initialisation and again in the club-creation path. Club creation also grants 300 money and 5 energy and owns glove 1001 and short 1001. The guide enemy uses id 1000 for both the AI lookup and the property lookup, and the championship counter resets once ChampionshipNum reaches 3.

The risk is drift. The energy cap appears in the getter and three times in RecoveryEnergy. If someone changes one of those and misses the others, the full check stops agreeing with what recovery fills to. The club starting values have the same problem across the two initialisation paths. The plan is to replace each literal with a named constant. Game-wide values go in GameConfig: MAX_ENERGY, DEFAULT_BOXER, DEFAULT_MONEY, DEFAULT_ENERGY, DEFAULT_GLOVE, DEFAULT_SHORT, GUIDE_ENEMY_AI_ID, GUIDE_ENEMY_PROPERTY_ID and MAX_CHAMPION_SHIP_WIN_TIMES. Club starting values go in ClubConfig: INITIAL_CLUB_LV, INITIAL_CLUB_EXP and INITIAL_CLUB_SCORE. I need to make sure those classes exist and carry exactly the current values (5, 1001, 300, 5, 1001, 1001, 1000, 1000, 3, 1, 0, 600) so behaviour stays identical. The same kind of cleanup is happening in a test scene, where a scene load by raw index 3 becomes a load by scene type. That suggests the project is moving toward names over magic numbers generally.

I keep the energy cap and the starting energy as separate constants, even though both are 5 today. They mean different things. AddEnergy is not capped, unlike RecoveryEnergy, so the grant at club creation adds on top of whatever energy the save already holds. Tying it to the cap would wrongly imply a clamp. The two guide ids are also separate, because the AI table and the property table are different lookups that only happen to share 1000. DEFAULT_BOXER feeds the default CurBoxerId. I deliberately leave CurEnemyBoxerId as its own 1001 for now, because the enemy default is a separate concept that just matches the player default today. MaxClubLv stays 0, and the item id 1002 passed to Additem stays as it is. That id identifies the energy item rather than a tuning value. HighestRankScore copies ClubScore, so it follows the new constant automatically.

Some nearby comments still mention 5 and 300 and describe the 0→1→2→3 win counter. They stay accurate while the values are unchanged, but they will go stale if anyone retunes the config. I should either reword them to refer to the cap generically or accept that follow-up. The ordering in club creation is unchanged. Level is set and the level-change event fires before the rest, and boxer, glove and short are owned before CurBoxerId is set.

Other code probably uses the same literals. Examples would be other callers of the energy cap, UI showing max energy, and CreateGuideEnemy-style helpers elsewhere. Those still need a look so they read from the same constants rather than keeping their own copies.

A test should pin down that nothing changed numerically. A fresh default save should have level 1, exp 0, score 600, highest rank score 600 and current boxer 1001. Club creation should grant 300 money, add 5 energy on top of existing energy, and own glove and short 1001. RecoveryEnergy(4) from energy 3 should end at exactly 5, and it should add nothing at 5. The full check should flip exactly at 5. The championship counter should reset on the win after it reaches 3.